The DC link migration currently creates its logical connections as ConnectionType.TypeA. These are the links from the DC link axis to its connections and from each axis to the continuous and maximum power selections. They should be created as user connections, so that migrated projects carry the same kind of connection as the rest of the model.

There are two places in the DC link migration that call writer.LogicalConnectTo, and both pass ConnectionType.TypeA. The first loops over the connections and links each one to DcLinkAxisConnection. The second goes through the connection axes, resolves each one with graph.GetExtensibleGroup, and links it to both DcLinkContPowerSelection and DcLinkMaxPowerSelection. TypeA is probably a placeholder or outdated value. Other migration code is being moved onto the domain's real enum members at the same time, and this spot needs the same treatment.

I will change only the connection type argument to ConnectionType.User. The targets, the loops and the axis lookup stay as they are. I need to confirm that User exists on the ConnectionType enum in this context, and check whether any reader filters logical connections by type. A test should migrate a graph with a DC link and connected axes, then assert that all three kinds of link exist and carry ConnectionType.User.